When the lottery dialog is opened through ShowLottery alone, a user who has not joined yet fills in the join form, submits it, and gets an exception instead of the joined confirmation. If the draw has already ended, that same new user should land on the results screen with the winners listed, but the winner lists are never loaded on this path. Joining from this entry point should work like any other: a confirmation while the draw is running, and filled-in results once it has ended.

In LotteryController, when ShowLottery finds the user has not joined, it goes straight to ShowJoinedUI with empty name and mobile. Submitting the form lands in JoinedLottery, which reads lotteryStatus.Status to decide between showing results and the normal path. On this entry point nothing has set lotteryStatus, so a successful join throws there. In the SHOWRESULT branch it calls ShowLotteryResult directly, which relies on FirstPriseUsers and the other lists already being set on LotteryUIController. ShowLottery has not fetched them, so the results would come up empty. Separately, both GetLotteryUserList callbacks log lotteryList.FirstPriseUsers.Count before the null check, so a null list throws in the log line itself.

I want the status in place before the form is shown, not guessed at afterwards. So in the not-joined branch I call GetLotteryStatus first, store it in lotteryStatus, and only then call ShowJoinedUI. On error I show a fade-out message, as the other calls do. A null guard inside JoinedLottery would hide the problem and still pick the wrong branch for an ended draw. For the ended case, JoinedLottery should call LotteryResults(), which fetches the winner lists and then shows them, instead of ShowLotteryResult. I move the debug log inside the null check in both callbacks. The failed-join path in JoinedLottery still needs a look to see that its dialogs close too.

The tests should open the dialog and call ShowLottery only, with no other setup. One test joins with an invitation code, resets Joined, reopens, and submits the form. It should expect the success box, the dialog queue to be Lottery then CommonBox, and no exceptions. A second test, on an ended draw, should expect one result row under 一等奖 with the submitted name.